When a replica's partition holder leaves, the replica can lose its data before the member taking over the buckets has received it. The replica should keep its copy until the holder actually answers a state transfer request, so the buckets survive the leave.

Right now TransferBuckets calls PrepareBucketsForStateTxfr on the buckets before the loop, before any SafeTransferBucket call has been answered. If the holder has left, SafeTransferBucket returns null and we exit, but the buckets have already been prepared for transfer. I take that preparation to drop the local copy. A replica whose holder is gone then has nothing left for the member that should pull the buckets from it. I plan to move the call inside the loop so it runs only once the first transfer (expectedTxfrId == 1) returns non-null. It still runs once, before the first AddDataToCache, so an answered transfer behaves as before.

The other option is to undo the preparation when the transfer fails. That is fragile, because the data is already gone by then. The related change re-runs UpdateReplica after a leave and restarts the async replicator only if that finds a replica, which ties into this. A test should have the holder leave mid-transfer and check that the replica still holds the buckets and then hands them on intact.